The three setters on TextElementType in this file (SetFlag, SetLength and SetSize) still run their parameter updates through a transaction helper with an unclear, hard-to-read name. The rest of the code is moving to the shared Revit platform and utility libraries. These setters should use the same transaction handling as everything else, so the file builds against the current references and stays maintainable. Callers should see no difference: each setter should still update its parameter on the element's document, inside the transaction context the caller passes in.

Right now each of the three setters, SetFlag, SetLength and SetSize, calls HJOMPHDLOMIMFJIKKPMJPGGABOHIFKIIBNKB.BDCLMLCAOECJAFGDBMKFDMDMDHKBMHNILJDL. It passes the element's Document, the caller's NewTransaction and a lambda. The lambda fetches the matching parameter through GetFlagParameter, GetLengthParameter or GetSizeParameter and writes the value through another helper whose name is also unclear. What the code needs from that outer call is one thing: run the lambda against the document within the transaction context that c describes.

The need comes from the wider move to shared libraries. Neighbouring code now takes its platform pieces from Melvemex.RevitAPI.Platform and from the shared BL.Platform loader, and it uses explicit aliases where namespaces clash. The transaction wrapper here is the odd one out. The shared equivalent is Utilities.TransactionHelper.Execute, and it takes the same three arguments: document, NewTransaction and action. So the swap stays local to the wrapper call. I also need the Melvemex.RevitAPI.Platform and KOHIDOJNDCFDMMGHKFDHLEECIFBKCDLMGNML namespaces in scope so that Utilities resolves. Whether both are really required, or only one, is something I still need to confirm at compile time.

I'll keep the lambda bodies exactly as they are. The parameter lookups and the value-setting helper with the numeric identifiers are a separate concern, and rewriting them at the same time would make a regression harder to trace. I'm also choosing the using directives over fully qualifying every call. The other file in this change uses aliases to settle ambiguity, and if Utilities turns out to be ambiguous between the two imported namespaces I'll switch to an alias the same way.

The risky part is behaviour, not syntax. I need to check that TransactionHelper.Execute treats NewTransaction the same way the old helper did. That means opening a transaction only when asked, joining an existing one otherwise, and committing or rolling back on exceptions in the same way. If it differs, callers that batch several setters inside one transaction could end up with nested-transaction errors or partial commits. A document that is read-only or already mid-transaction is also worth checking. The getters in this file are untouched.

Another file in this change is doing the same kind of migration: a Guard alias, a UnitConverter alias, and PlatformClassLoader switching to LoadImplementor. So I should search for any remaining callers of the old helper so that nothing is left half-migrated. A test should call each setter against a Revit document, once with a fresh transaction and once inside a caller-owned transaction. It should then read the value back through the matching getter and assert that it matches, and also that the transaction state afterwards matches what it was before this change.